The popup manager code has loose naming and needless temporaries that make it harder to read. SetHelpWindow takes a parameter called just `num` while its sibling takes `inStartHelpId`. The ALERT and PRESENTALERT cases fetch the ErrorWindow into one-use locals, one of them named `errorwindow2`. The new-ghost blink coroutine calls the object it toggles `obj`. The wanted outcome is clearer names and fewer throwaway variables, with behaviour unchanged. The same tidy-up is going on across the character, unit and master-data code.

Today SetHelpWindow(int inStartHelpId, int num, PopupDelegate del) stores `num` into `_helpNum`. The other int input in that method uses the `in` prefix, so `num` breaks the pattern and hides what it counts. I'm renaming it to `inHelpNum`. Callers pass it positionally, so they probably need no change. Any caller using a named argument `num:` would break, so I still need to search for that. In the window-setup switch, ALERT stores GetComponent<ErrorWindow>() in `errorwindow` and PRESENTALERT stores it in `errorwindow2`. The second name exists only because both locals share the switch scope. Each is used once, so I'll call Show and PresentShow straight on the GetComponent result.

I considered keeping a single local declared before the switch, but chaining the call is shorter and reads the same. It also keeps the behaviour identical. A missing ErrorWindow component already fails at the call today, as the comment says, and it still will. In _blinkNewGhost I'm renaming `obj` to `newGhost` to match the "NewGhost" child it finds. The null checks stay after each WaitForSeconds(0.3f), so destroying the window still ends the loop on the next tick.

There is no functional change, so a test only needs to pin behaviour. SetHelpWindow should still set `_startHelpId` and `_helpNum` and open a HELP popup. ALERT should still reach ErrorWindow.Show with `_status` and the text name. PRESENTALERT should still reach PresentShow with `_presentstatus`. The ghost blink should still toggle the object every 0.3 seconds and stop once it is destroyed.